Exporting the survey to KML gives wrong or inconsistent positions. The export goes through stations and their points, polygons and their vertices, and alignments and their points. Each one should be placed on the map the same way, using a common elevation, because elevations are meant to stay out of the planar rotation. As things stand, the elevation used for each converted point is whatever the previous conversion left behind, so later placemarks drift. Separately, running the export when no GPS reference points for the data book have been loaded should simply fail cleanly rather than crash.

In ConvertLibrettoCeliToKml every placemark is produced the same way. The code copies the feature's X and Y into x1 and y1, rotates them in the plane by AngRot, and calls cNew.TrasformPointInv with x1, y1 and z1 by reference before converting to latitude and longitude. The comment "non ruoto le quote" makes clear that elevation is supposed to be left out of the rotation. However, z1 is never reset inside the loops. TrasformPointInv takes z1 by reference, so it probably writes a transformed height back into it. The next point then starts from that output instead of the reference height, and the error builds up over stations, points, polygon vertices and alignments. The result depends on iteration order, and that is clearly not intended.

There is already a value zd that serves as the datum elevation for this conversion. I'll check that it is set before the loops start. The simplest correct fix is to set z1 = zd next to the x1/y1 assignments, everywhere a point is fed into the transform. I prefer this to saving z1 once and restoring it after each call, because every call site then shows on one line what its inputs are. I also prefer it to using the feature's own Z: the comment says elevations are not being handled here, and KML output on the ground probably doesn't need them. There are five such sites: the station, station points, polygon vertices, the alignment, and alignment points. All of them need the same treatment so no path keeps the stale value.

The second problem is at the top of the function. m_cListPointCeliGPS.Count is read with no null check. If the GPS reference list was never created, for example when no reference points were loaded, the method throws instead of returning false like the other early exits do. I'll add a null test before the Count check. The existing check that Count is less than 2 stays, since two reference points are needed to build cP1 and cP2.

To test this, I'd export a small dataset with several stations and points and check that identical X/Y inputs give identical lat/lon no matter where they fall in the sequence. I'd also check that the first and last placemarks use the same vertical datum. A second test calls the conversion with the GPS list null and expects false and no exception.